Values that get inlined into generated SQL come out wrong when the machine runs under a culture with a comma decimal separator, such as German. A double like 8.75 comes out as "8,75", which breaks the statement or changes its meaning. Inlined numbers and the quoted decimal and other values should always use a point, whatever the user's regional settings are.

Today the method that builds the inline text for a QryData value calls Value.ToString() in two places. It does so for the numeric branch, which covers types up to float and double, and again for the quoted fallback, which catches decimal, bool and everything else. Both calls follow the thread's current culture. Under de-DE a double therefore comes out with a comma and is written unquoted into the SQL, and a decimal comes out as '8,75'. The comment there already admits the comma problem. I'll format both branches with Convert.ToString and InvariantCulture. That keeps the type dispatch and the quoting and escaping of single quotes as they are, and it handles any IFormattable value. I'll leave decimal in the quoted branch rather than move it, because moving it would change its output beyond the scope of this fix.

A test should switch the current culture to de-DE and check that a double yields 8.75 and a decimal yields '8.75'. It should restore the old culture in a finally block so that other tests are not affected.